In the stock adjustment and repacking forms, a line's quantity is matched against the quantity taken from each bin rather than the quantity available in it. The assembly form already matches against the available quantity. Adjustment and repacking should behave the same way, so bins are picked by what they actually hold.

The bin class exposes decQty as an alias property that the adjustment form binds to. Today it reads and writes decIssueQty, the quantity taken from the bin. The adjustment and repacking forms match a line's quantity against decQty. That means they compare against the issued amount, not against what the bin holds. The assembly form matches decAvail directly, so the forms disagree. Pointing decQty's getter and setter at decAvail makes those forms match on availability without touching their code, and the doc comment should say so.

The risk is that something still writes decQty expecting it to set the issue quantity. After the change, that write would overwrite decAvail instead. I still need to search the callers of decQty for any assignments. A test should build a bin with decAvail and decIssueQty set to different values. It should then check that decQty returns decAvail, and that setting decQty changes decAvail and leaves decIssueQty alone.